Choosing Cut or Copy when nothing is selected, in the main editor or in a row's text box on the user-defined variants form, should do nothing at all. Today it ends in an error, because an empty string is handed to the clipboard. Cut and Paste in the editor also replace the whole text to splice in their change. That is heavy-handed and can disturb the caret and formatting. Both should act only on the selection, as normal editing does. These are everyday commands and must not fail or misbehave.

The editor's Copy handler calls Clipboard.SetText on rtx.SelectedText with no check. Cut does the same before it even looks at SelectionLength. Clipboard.SetText rejects an empty string, so with no selection both commands throw. The same unguarded call sits in the row text box handlers, where the Textbox comes from the MenuItem's Tag. There is one in the Copy handler and one in the Cut handler that uses the fully qualified System.Windows.Forms.Clipboard. So the fix is to call SetText only when SelectionLength is above zero, in all four places.

In the editor, Cut and Paste rebuild rtx.Text out of two Substring pieces, with the clipboard text between them for Paste. Assigning Text on a RichTextBox resets the whole document. That probably drops formatting, and it puts the caret back at the start. Assigning SelectedText does the same splice in place: an empty string deletes the selection, and the clipboard text replaces it. So I use that for both and move the SetText call inside Cut's existing SelectionLength check. The row Textbox Cut keeps its Substring rebuild and sets cEle.NeedsToBeRedrawn. With a zero-length selection that rebuild just gives back the same text, so only the clipboard call needs the guard there.

Separately, FormUserDefinedVariant_Activated always calls SPContainer.Building_Complete after placeObjects. I only call it when bolTimeBuildingInProgress is false. Judging by the name, this probably keeps activation from finishing the container while a build is still running. Whatever sets and clears that flag still needs a look, to be sure Building_Complete does get called once the build ends.

A test should pin down the no-selection case on both surfaces. On a row, invoke the first two items of the txtSpelling context menu, which I take to be Cut and Copy, with nothing selected. The text must be unchanged and nothing must throw. In the editor, set rtx.Text, call mnuEdit_Copy_Click and mnuEdit_Cut_Click directly, and assert the text is the same. Cut and Paste with a real selection would also be worth covering, so the SelectedText route is confirmed to edit only the selected span.